Importing localization from resx files rewrites source files to call ml_string, but the project can be left without the MlString module. C# files can also lack "using MultiLang;". When that happens the rewritten code no longer compiles. After an import, the project should build as it did before.

During import, frmImportLocalization walks the project items and replaces resource references with ml_string calls through a text writer (txw). It saves and disposes the writer when it moves to a new item (LastPit) and once more after the loop. Nothing in this path adds the MlString module to the project. For C# it also never makes sure the rewritten file has the using directive for the MultiLang namespace. So the rewritten calls refer to something the project may not have. I plan to call CheckForUsingMultiLang(LastPit) for C# projects at both save points, so every file that was written gets the directive. After the final save I'll call mMLProject.AddMlStringModule(Nothing) once.

Adding the module once after the loop, rather than for each file, keeps the work to a single step. I'm assuming AddMlStringModule does nothing if the module already exists; that still needs a check. The new code in the final block is inside the same End If as the final save, so it probably runs only when the last writer was still open. The VB test should assert that after import the project has an MlString.vb item. This pins down that the project has the MlString module the rewritten calls need.